The lux-equation reference buttons (fluorescent, incandescent, dimmed) copy the sensor's last reading into the reference lux boxes in milli-lux rather than lux, so the reference values are off by a factor of a thousand. That skews any coefficients calculated from them. The boxes should show the reading in lux, as displayed elsewhere.

Each of the three click handlers calls API_APP_Get_Last_mLUX and formats the result straight into tF_Lux, tI_Lux or tD_Lux with one decimal. The API returns milli-lux, so a 250 lux scene goes into the box as 250000.0. The user then calculates coefficients against a reference a thousand times too large. I divide by 1000.0 before formatting. Using the floating-point literal keeps the fractional part, which "F1" then shows. The alternative is to make the user type lux by hand, but that defeats the purpose of the button. The comment about the value only being as current as the last poll still holds.

A test should open the form with a simulated 250 lux scene, tick once, press the fluorescent lux button, and check that tF_Lux reads roughly 250. The incandescent and dimmed buttons follow the same path. The coefficient-calculation flow with one reference point belongs with the companion change that stops sending zero coefficients when no segment-1 calculation ran.